After watching a rewarded video for daily coins, the player's sound setting does not reliably come back as it was, for example when no game is running. Scene sounds are also in the wrong state during and after the ad. Sound and music should pause for the ad and then return exactly to the player's settings.

Before an ad, the controller saves Settings.IsMusic, sets it to false, and calls GameController.ana.SetSceneSoundsState(false). It probably saves and clears IsSound the same way. On restore, Settings.IsSound is written back only inside the GameController.ana != null check. In the menu there is probably no GameController.ana, so the saved sound value is dropped and sound stays off after the video. The scene-sounds call also looks inverted. SetSceneSoundsState appears to take a "muted" flag, so passing false before the ad unmutes the scene, and passing sound.Value afterwards mutes it exactly when sound should be on.

I will move the Settings.IsSound restore outside the null check so it always runs. I will pass !sound.Value on restore and true before the ad. I still need to confirm the flag's meaning inside SetSceneSoundsState and check other callers. A test should watch a video from the menu and then assert that IsSound and IsMusic are both true again.